The attachment and cache directory settings in ApplicationConfiguration are looked up in appSettings again on every property access. That does needless work on every request. It also makes the values depend on when they are first read. In our test harness, which fakes ASP.NET hosting data on the AppDomain, a late first read can resolve configuration differently from the start-up read, or fail. The six path settings should be read once when the application starts and stay fixed for its lifetime. Code and tests that read them later should then get the same values.

Right now each of the six properties (PhysicalCachePath, PhysicalStoragePath, VirtualCachePathMap, VirtualStoragePathMap, VirtualCachePath, VirtualStoragePath) does its own lookup on every get. The four path properties call GetPath with their key. The two virtual URL properties read ConfigurationManager.AppSettings directly and trim any trailing '/'. So the result depends on the state of the configuration system at the moment of each call. The test harness works around this by walking every AppSettings key before it sets .appPath, .hostingVirtualPath and the other AppDomain data. That warms the configuration before System.Web thinks it is hosted, but it does nothing for ApplicationConfiguration's own reads.

My plan is to move the six lookups into private static readonly fields, using the same GetPath calls and the same TrimEnd('/'), and have the getters return those fields. The type initializer then does all the reading in one place, the first time the class is touched. I prefer this to a lazy, cached-on-first-call getter, because that would bring back the timing dependence I am trying to remove. A static constructor is also unnecessary, since field initializers run in text order. GetPath probably does not rely on any of these fields, but that still needs a look. I will also update the summary comment to say the values are read at start-up.

There is one behaviour change to accept. If a key is missing, TrimEnd on null or a failure inside GetPath now surfaces as a TypeInitializationException on any property, not just the one concerned. Edits to the config file while the app runs are no longer picked up; under ASP.NET a config change probably restarts the app domain anyway.

The test helper should touch ApplicationConfiguration.VirtualCachePath in its static setup, before the hosting data is set, in place of the AppSettings walk. Each test class that reaches System.Web should trigger that setup through a no-op Initialize call in its constructor. A test should check that the properties return the configured values without a trailing '/' after the fake hosting data is in place, and that repeated reads give the same value.